In the well-points display, each point is added with its position and reduced value but no colour, so points are not shaded by value. Each point should be coloured on the heat-colour scale across the current reduced-data Y range, matching the product's other heat-map views and making value differences visible at a glance.

Right now the loop walks the wells, casts each to WellPointsVM, and calls AddWellPoint with the x and y position and yValues[idx]. Nothing maps the value to a colour, so the view model can't shade points by value. The range needed for that already exists: GetYAxisReducedDataRange gives min and max Y. The SMP heat colour list and ColorMapper, which maps a value inside a range to a colour, are there too.

I'll get the range once, build one ColorMapper before the per-well loop, and pass heatColorMapper.GetColor(yValues[idx]) as a new fourth argument. One mapper per pass keeps every well on the same scale and avoids repeated allocations. Leaving the colour to the view model would mean it has to know the global range, which belongs here. AddWellPoint's signature, and probably the point model and its binding, need updating as well. Things still to check are how GetColor handles NaN values and a range where min equals max. A test should confirm the min value maps to the first heat colour and the max to the last.